Several local names in the forms are unclear and make the code hard to read. In Draw3DBorder, the two brushes for the light top/left edges and the dark bottom/right edges have opaque names. Elsewhere there are names like GetpDivisionsList, dompt, f, team1name, pCEID and iResultID. They should say what they hold so the next maintainer can follow the code. Behaviour must not change.

Draw3DBorder builds two SolidBrush objects, one LightGray and one DimGray, under the names atpos and cbpos. It fills one-pixel strips along the top and left with the first and along the bottom and right with the second, then disposes both. The comments already say "light" and "dark", so I'm naming the brushes lightBrush and darkBrush to match. The method takes light and dark Brush parameters that it never uses, and it ignores them in favour of the local brushes. I'm leaving that as is: using them would change what gets drawn, and this is a naming cleanup only. The using pattern and the unused thickness-to-parameter question can wait for the same reason.

The same pass covers the other forms. GetpDivisionsList becomes GetDivisionsList in both definitions and both Load callers. f becomes DBDivisionID, team1name becomes shTeamName, and pCEID and iResultID become shUID. The comment that mentions f has to be updated too. I need to catch every reference so the build stays clean. There is no behaviour to test beyond a compile and a quick look that the border still draws light top/left and dark bottom/right.